The REST API test client no longer builds. Its three search routines still use the old enum member names SearchType.ByTag, ByKeyWord and ByLanguage and CodeSnippetVisibility.VisibileToAll, and those names are now gone. The client should use the current names so it compiles again. It should also keep sending the same kinds of search: by tag, by text and by language, across the shared community.

Right now SearchByTag, SearchByKeyWord and SearchByLanguage each build a search with an old enum member: ByTag, ByKeyWord or ByLanguage, plus VisibileToAll for the visibility. The shared enums now name these Tag, Text and Language, and the visibility enum has Personal, TeamOnly, SharedCommunity and Public. The new tests for the search utilities and the REST controller use those names, so this client is simply out of date. The widest scope, SharedCommunity, covers what VisibileToAll used to mean. The old spelling "Visibile" was a typo anyway. I could add aliases in the enum to keep the old names working, but that would leave two names for one meaning in a contract shared with the add-in. Renaming at the call sites is cleaner.

Everything else in these methods stays as it is. The tag search still passes a placeholder search string that must not be empty. The text search still uses "test" and the language search still uses "c#". Non-tag searches still send tags as an array holding one empty string. Page 1 and page size 10 stay the same. Any other callers of the old names in this client probably need the same fix, so I should grep for them. The compile is the real check here. It would still be worth running each search against the site and confirming that each one returns results without an ErrorMessage.